When the Jestro surprise sequence runs more than once, it can misbehave. Pooled effects that were already returned may be returned again or touched after reuse, and the animator can keep its activation state from a previous run. Replaying the surprise after it ends or resets should start cleanly each time, without disturbing effects that now belong to other users of the pool.

Right now OnExitStartSurprise and OnExitPlayMusic call AddToPool on m_VoidFlashFX and m_MusicFX but leave the fields pointing at the pooled objects. The cleanup method near the end, which also resets m_Initialized, calls AddToPool again on m_VoidFlashFX, m_MusicFX and m_SmokePuffFX whenever they are non-null. So once a state has exited, cleanup returns the same object to the pool a second time. By then the pool may have handed it to something else, and that would pull that effect out from under its new owner. The fix is to set each field to null right after it goes back to the pool, in both exit handlers and in cleanup. That keeps the existing null checks meaningful. I prefer this to guarding inside the pool or tracking extra flags. Where m_SmokePuffFX gets released elsewhere still needs a look, in case it has the same gap.

Separately, OnEnterStartSurprise never clears ACTIVATION_FLAG on m_Animator. A second run can inherit the flag from the last one and jump ahead, so I reset it to false on entry. A test should run the sequence twice, or run it and then reset, and check two things: each effect is pooled exactly once, and the animator begins with the flag cleared.